The surgery scenes have no music button. In the hospital scene, Canvas/Music toggles the game music, but once the player enters a surgery they cannot turn the music off or back on until they return. Every surgery should have the same music button at the same spot. Clicking it should silence the background game music and clicking again should bring it back, without starting the main-menu music.

Right now BuildSettings in OperateNowScene creates the Music button inline. It makes the button at 850, 450, adds a SoundSettings with the MusicOn/MusicOff placeholder sprites, and wires a persistent MusicBtnClick listener. The surgery scenes are built by SurgeryScenes.Common, which sets up the camera, the Tools manager and the Surgery object but never creates a canvas music button. Surgeries therefore have no way to control the music. I could copy the five lines into SurgeryScenes, but then two copies of the sprites, position and listener name could drift apart. Instead I'll move the button construction into a public static MusicButton(canvas) on OperateNowScene. BuildSettings will call it, and Common will call it with a fresh "Canvas" object, so both scenes get an identical Canvas/Music. One thing to check is that SoundSettings behaves correctly when the hospital's settings panel is absent, which is probably fine because it only toggles music.

The test should load SkinSurgery and check that SoundController/bgMusic is playing. It then clicks Canvas/Music and expects bgMusic to go silent, clicks again and expects it to play. Finally it checks that MainMenuBG is silent. While adding it, I'm also moving the Ok/Active helpers to a shared Play static import.